This file's import list is cluttered with namespaces it no longer uses. That includes the tree-view controls, auth, OAuth2, data context, several repository namespaces and a bare ContentManager import. The clutter hides the file's real dependencies and invites name clashes. The file should import only what it actually uses, and behaviour should not change.

The file sits in IxviRio.UpdateBIM.Revit. Its header still pulls in the following namespaces:
- MultiSelectTreeViewSpace
- the bare ContentManager
- Core.Model.Auth
- DocumentVersions.Repositories
- UsoSubida.Repositories
- UsoDescarga.Repositories
- Core.Oauth2
- Revit.Core
- Core.DataContext

Logic such as request handling, the content-manager command and the new-user form probably now lives in separate types. If so, this file's body no longer references those namespaces. I will drop these imports and keep the ones still in use, such as Revit.ContentManager, DocumentVersions and Infragistics.Windows.Selection. I prefer this to fully qualifying names, because nothing here needs the removed namespaces.

Some edge cases need care. Code inside IxviRio.UpdateBIM.Revit can still write Core.Something, because that resolves through the enclosing namespace rather than through the removed using. Dropping the bare ContentManager import may change which ContentManager types resolve, so ambiguous simple names need a check. Extension methods coming from a removed namespace would vanish silently at compile time, so the build should prove it. The test is simply that the project compiles cleanly with no new ambiguity errors, and that behaviour is unchanged.